Ships and structures don't respond when their owner tries to give them orders, and command stations offer nothing to build. Every unit type should accept its owner's commands, and command stations should present the build categories the game defines as theirs, so players can command units and build from stations.

In the immutable foreground unit type setup, the constructor derives flags like IsWarpGateWave and IsAIHomeCommandStation from the loaded types. Nothing there sets CanBeIssuedPlayerCommands, and command stations get no BuyCategories. That probably explains why orders are ignored and stations have no build menu. I'd rather not tag each type's data with these values, because the rule is uniform. Every type takes orders, and every Command_Station shares one default set of categories. So I set CanBeIssuedPlayerCommands to true unconditionally and assign defaultCommandStationBuyCategories when ShipType is Command_Station. That covers all marks and the AI home stations too.

That shared default has to exist somewhere in the class. Whether other code mutates BuyCategories in place still needs a look, since every station holds the same reference. A test should check that any loaded type reports CanBeIssuedPlayerCommands. It should also check that a command station type exposes the default categories and a non-station type's BuyCategories is left untouched.